When a warning type is converted to an exception, or an exception type to a warning, any warnings or errors that are subclasses of the requested type disappear. They are removed from the collection and never converted or put back. Only exact-type instances should be converted. Subclass instances should stay where they are, so diagnostics are not silently dropped.

Right now ConvertWarningToException calls GetWarnings with true for warningType. I take that flag to mean that subclasses are included, and the old comment says the matches do include subclasses. All of those matches are passed to RemoveWarnings. The loop that follows only acts on items whose GetType() equals warningType, so subclass warnings get removed and then nothing happens to them. They are lost. The old comment even records that they are "never re-added." ConvertExceptionToWarning has the same pattern with GetErrors and RemoveError.

I could re-add the subclass items inside the loop's else branch. The simpler fix is to query with false, so that only exact-type items are fetched and removed at all. With that, the exact-type check in the loop becomes redundant but harmless. I would still confirm that false in GetWarnings and GetErrors really means exact-type matching, and I'll update both comments. Tests should pin down two things: a subclass warning or error stays in the collection after conversion, and exact-type instances are still converted. The earlier failure state for errors should also stay as it is.